The backup step fails when a copy plan has no newest copy. Backup writes the "kept:" line by reading plan.Newest's Exe and Version before it checks for null, so it throws and no backup gets written. The null check that comes a few lines later never has a chance to run. The backup should still be written in this case, with a placeholder on the kept line. Separately, the WMI service lookup leaks its result collection, and that should be cleaned up.

In Backup, the first report line joins plan.Newest.Exe and plan.Newest.Version with no guard. The kept-service loop a few lines down already allows for Newest being null by swapping in an empty CopyCandidate array, and its comment says so. So the code plainly expects a plan with no newest copy, yet such a plan fails at the first line with a NullReferenceException. I'll guard that line with the same null test and print "-" when Newest is null. I'll also extend the comment so it covers both null-handling points. I could skip the kept line entirely, but a fixed placeholder keeps the report shape the same, which is easier to read. A test should build a plan with Newest null and one or more Old entries, then check that Backup returns normally and that the report contains "kept: -" and no "kept service:" lines.

In the service lookup, searcher.Get() returns a ManagementObjectCollection, and the foreach returns the first item without ever disposing that collection. Only the searcher sits in a using. I'll assign the collection to a variable inside its own using and loop over it. The returned ManagementObject stays undisposed, because callers still need it. The behaviour when the service is missing should stay as it is: the comment after the searcher says a missing service throws. That is worth a quick check once the change is in.